On EstimateWidget, setting LoginEstimateMode to REVIEWER currently throws ArgumentOutOfRangeException, exactly as an invalid value does, so reviewer logins cannot be represented. REVIEWER should be accepted and read back like AMT, VENDOR and OTHER. Cast integers outside the defined values must still be rejected. The widget's unit test should reflect this.

The LoginEstimateMode setter checks that the value falls between LoginEstimateModeType.AMT and LoginEstimateModeType.OTHER. REVIEWER sits above OTHER in the enum, so the setter throws for it. The existing test even asserts that it throws. The getter's default of OTHER when nothing is set has nothing to do with this, and it should stay. Only the comment that calls OTHER the setter's highest value has to go. I'll raise the upper bound to REVIEWER and reword the comment. I'm keeping the range check rather than switching to Enum.IsDefined, to match the style of the other setters.

In the test, the REVIEWER rejection case becomes a cast of 4, which is still out of range. I'm assuming 4 is the first integer past REVIEWER. That depends on the enum's underlying values, which I should confirm. The test should also set REVIEWER and assert that the getter returns it, so the new bound is tested from both sides. Any other callers that relied on REVIEWER being rejected still need a look.